DescriptorSetLayoutEx does not expose a `PInvoke` function-table accessor, unlike the other handle wrappers. Device and Instance each return a reference to their loaded table through `PInvoke`, and the descriptor pool wrapper exposes one for its empty table. Code that works with wrappers in a uniform way therefore cannot treat a descriptor set layout like the others. The class should offer the same `PInvoke` accessor, returning its (empty) table by reference. Its behaviour must otherwise stay the same. The class is also cluttered with fully qualified type names that make it hard to read, and these should be cleaned up.

DescriptorSetLayoutEx derives from VulkanHandleWrapper with VkDescriptorSetLayout as the handle and VkEmptyTable as the table type. It stores the owning Device, the Handle and a per-type Descriptors count, and it has an implicit conversion to the raw handle. It has no table storage and no way to reach one. Device and Instance keep a private `_pInvoke` field and expose it as `public ref ... PInvoke`. DescriptorPoolEx does the same with a VkEmptyTable even though it has no entry points of its own. The layout class is the odd one out. That is probably why it fails to match whatever the wrapper base or its consumers expect, though I still need to check exactly what the base declares.

The fix is to follow the existing pattern exactly: a private VkEmptyTable `_pInvoke` field and a `public ref VkEmptyTable PInvoke => ref _pInvoke`. The obvious alternative is to return a fresh `default` each time, or a shared static empty table. A ref return must point at storage that outlives the call, so a per-instance field is the simplest correct choice, and it matches DescriptorPoolEx line for line. The class is a reference type, so returning a ref to its own field is fine. The table is never loaded because a layout has no device-level functions of its own; calls still go through Device, as CreateDescriptorSetLayout already does in the constructor.

While I'm in the file, I want to drop the `Ellatix.VulkanApi.Abstractions.` prefixes, since the class already lives in that namespace. This affects the base type arguments, the allocator field, Device, the Descriptors dictionary key, the Handle type, VkObjectType, the implicit operator, the CreateInfo fields, the constructor signature and the extension method's device and allocator parameters. I'll keep the explicit interface member qualified as `Ellatix.VulkanApi.Abstractions.IDescriptorSetLayoutWrapper.DescriptorSetLayout`, because it names the implementing interface. The return types and the `new` expression in DescriptorSetLayoutExExtensions can stay as they are; they resolve to the same types either way.

The edge case I must not miss is name resolution for `Device`. There is now also an `Ellatix.VulkanApi.Device` class. Inside `namespace Ellatix.VulkanApi.Abstractions`, C# looks in the innermost namespace first and then in the enclosing `Ellatix.VulkanApi`. So an unqualified `Device` binds to the Abstractions type only if one still exists there. If it does not, the property, the constructor parameter and the extension's `this Device` receiver would quietly move to the other class. Before shortening, I need to confirm which Device the old fully qualified name referred to and that it still exists. The same check applies to VkAllocator, VkEmptyTable, VkDescriptorSetLayout and the other Vk types, and it also covers the usings at the top of the file.

Nothing else in this class should change. CreateInfo keeps its Next, Flags and Bindings fields. Its DescriptorSetLayoutCreateInfo property still builds a span over the native binding array in the setter, and the constructor still creates the handle through the device with the given allocator. Callers such as DescriptorPoolEx.AllocateDescriptorSets read `layouts[i].Handle` and pass layouts into MappedDescriptorSets, so they are unaffected.

A test should check that `PInvoke` is accessible on a created DescriptorSetLayoutEx. It should also check that two reads return references to the same storage (for example with Unsafe.AreSame), so the accessor is not handing out temporaries. It should confirm that the implicit conversion, VkHandle and IsNull still reflect Handle. Finally, it should create a layout through the extension method, allocate sets from a pool with it, and confirm the Descriptors counts and the allocation still work. That guards against any binding change from the shortened names.